The plugin registers and removes its Harmony patches through static helpers that the Harmony build it now loads against probably does not offer, so setup or shutdown can fail. Patching under the plugin's Guid and removing only those patches on shutdown must keep working.

Right now setup calls Harmony.CreateAndPatchAll with the plugin assembly and Guid. RuntimeDestroy calls Harmony.UnpatchID(Guid) inside a try that swallows errors, so a missing or failing unpatch would go unnoticed and the input-guard and held-item prefixes would stay live. I'll use the instance API instead. In setup I create a Harmony with the Guid and call PatchAll on the assembly. In shutdown I create a Harmony with the same Guid and call UnpatchAll(Guid). A fresh instance works because Harmony tracks patches by owner id, not by object.

The edge case that matters is passing the id to UnpatchAll. Calling it with no argument would strip every patch in the process, including ShipSort's, which is loaded beside this plugin. The comment in setup needs updating to match. A test should boot, run RuntimeDestroy, then check two things: the PlayerControllerB input handlers and DropAllHeldItems no longer carry this plugin's prefixes, and any patches from other owners are still there.